Dragging a ship item onto the ship hold or onto the stock does nothing visible. The player is never asked how many items to move, so a drag cannot move part of a stack. The drop should open the quantity prompt, with the drag's item and count, over any other windows.

Today the drop handler in ShipDragDropItem checks the surface's tag. For the stock container, and for what is probably the hold branch, it fills a parameter set: toShipHold (true for the hold, false for the stock), the item's sid and its count. It then drops that set without using it, so no window opens. I plan to queue the replace window through WindowManager.instance.AddWindowToQueue at WindowPriority.OverOtherWindows, passing each branch's parameters. That needs a window name constant in WindowUtility. Queueing at that priority keeps the prompt above the ship window that is already open. The handler's other paths stay as they are, including drops with no surface or another tag, which the comment sends to the base.

The economy test should open the ship window and drag a 3-wheat hold row onto the stock. It should check that the replace window opens, that raising the amount by one shows "2", and that Replace moves two. A single remaining item probably moves at once without the prompt, and I still need to confirm where that is decided. The test should also assert that no errors are logged.